Each test class rebuilds the same saved-game setup by hand. That covers the temp save folder, the tutorial flag, the group and member keys, and the eight room levels, followed by saving the prefs and starting a second time. Each class also keeps its own copies of the error-summary helper and of the long `text_controll.data[n][setting_controll.lang_int]` text lookup. The copies already differ a little from class to class, and every new test class copies them again. I want the office tests, like the other test classes, to state only what is special about their save and to share the rest.

Right now the office tests' StartWithGroup makes a unique temp directory and calls Game.Start on it. It sets Tutorial_N and NumOfGroups, then the group name "Stars", NumofIdols_0 and the two Idol_Member_Numbers keys for idols 3 and 5. It loops over the eight room keys from Off_N to Ven_N setting each to 1, and then sets idol 3's low HP, the money and the gems plus any extra int keys. Last, it calls StandInPlayer.SavePrefs and Game.Start on the same directory again, so the second start loads the save. The class also defines Errors() over StandInPlayer.Log and spells out the full text table lookup in each notice assertion.

The album, concert and home tests each contain almost the same sequence: directory, first start, tutorial flag, group keys, rooms, save, second start. The album and concert tests also repeat the office script placement and the teacher-parent parts. The copies have started to drift. Errors uses FindAll here and LINQ Where elsewhere, and some classes set Group_Gender while this one does not. That is the real problem. A fix to the save setup has to be made in four places.

So I'm moving the shared pieces into Game. StartSaved takes an Action for the class-specific keys and wraps it with the temp dir, the first start, Tutorial_N, SavePrefs and the second start. Members(group, ids…) writes the member count and the member-number keys. Group(group, name, ids…) adds the name and gender on top of that. RoomLevels sets the eight rooms to 1. Text(n) does the language lookup, and Errors and Tap are shared too. With `using static Game` the test bodies can keep calling Text, Errors and Tap unqualified. StartWithGroup turns into an expression-bodied call to Game.StartSaved with only its own keys inside the lambda.

The office test does not use Group because the office save never set Group_Gender_0. I keep the name line explicit and use Members, so the save stays exactly what it was and the assertions don't change behaviour for an unrelated reason. NumOfGroups now has to come from somewhere shared. HomeTests dropped its own NumOfGroups line, so StartSaved or Members probably writes it, and I need to make sure it is still 1 here.

The order inside the lambda matters. Idol 3's HP, the money, the gems and the override ints run after the shared keys, so callers can still overwrite anything, for example passing "Tutorial_N" through ints. That only holds if StartSaved sets its defaults before invoking the action, and I'll confirm it does. Each call still needs a fresh directory so that one test's saved prefs don't leak into the next. The System.IO using goes away because this file no longer touches paths.

No new behaviour is tested. The existing office tests are the check. The notice texts 490, 415 and 100 must still match through Text, StandInPlayer.Exceptions must stay 0 with Errors as the message, and the money and dance values must come out as before. If any of them shifts, the shared setup is writing something different from what the old hand-written setup did.